In the two buffered drawing blocks, the local that saves the view's clipping region is called orgRegion2. The name suggests a second copy of some other region and hides what it holds. Rename it so readers can see it saves the clipping region for later restore.

In both buffered-render blocks, the code saves view.g, view.ClippingRegion, view.ViewX and view.ViewY before pointing the view at the buffer's Graphics. It restores them all afterward, before disposing g. The other saved values have names that follow their properties, orgg, orgViewX and orgViewY. The clipping region is held in orgRegion2, though. The trailing "2" hints at a first region variable nearby, and the name doesn't say it belongs to ClippingRegion. Why it is numbered is unclear to me. It may shadow or sit beside another region local in the enclosing scope, which I should check so the new name doesn't clash.

I'll rename it orgClippingRegion, matching the orgViewX pattern. That way save and restore visibly pair with the property. I'll apply it in both blocks and change each declaration and each restore together, so nothing dangling remains. Behaviour should not change, so no new test is needed. Existing rendering should still restore the clipping region exactly as before, and a clean compile is the main check.